Several command handlers parse a JSON body into a request object. When the body is empty, whitespace, or the literal null, deserialization returns null instead of failing. The handlers then go on with a null request and probably crash later with an unclear null-reference error. They should instead treat an empty command like any other unparseable body. It should go through the existing parse-error path with a clear "empty command" message.

Each handler strips leading characters until the first '{', then calls JsonConvert.DeserializeObject for RezGetSettings, RezPostRegister or RezCashier inside a try whose catch handles parse failures. Newtonsoft returns null, without throwing, for an empty string or "null". Stripping to the first '{' can leave an empty string when no brace exists at all. In that case agr is null and the code after the try reads its fields. The failure then shows up far from its cause and probably skips the logging the catch block does.

The simplest fix keeps one error path: after deserialization, throw a JsonSerializationException with the message "Пустая команда" when the result is null. The existing catch then handles it the same way as malformed JSON. I prefer this to adding a separate null check after each try, which would duplicate the error handling five times. The catch takes Exception, so the exception type only matters for the message and the log. I still need to confirm that the catch bodies use exc.Message in a way that makes sense for this case. Tests should send an empty body, a body without any brace, and "null" to each affected handler. Each should take the parse-error response, not throw a NullReferenceException.